The console example is the only way to drive the placeholder scene the way a player would: settling frames, tapping a cell, dragging the figure, and turning or zooming from an empty spot. These helpers live as local functions inside the example, so nothing else can reuse them. Automated game tests need the same finger-like actions to play through placing figures and clearing rows. The scene-building code should offer these actions, and the example should keep working as before.

Today the example's top-level statements define Settle, CellPoint, Tap and Drag as local functions. At the top of each command loop it also works out an "empty" screen point, the camera's pixelWidth minus 320 and pixelHeight minus 10, for the turn and zoom drags. Drag sets Input.mousePosition and the button flags and steps the engine. It moves the pointer in up to 10 interpolated steps when from and to differ, then releases on a final step. Settle steps twice and then keeps stepping while Engine.busy is true and Engine.quit is false. A test project cannot call any of this, because it all sits inside the example. So I am moving these helpers onto Scene, the class that already builds the scene the example and tests load.

Settle, Tap, Drag and the empty-spot drag only touch the static Engine, Input and Camera.main, so they can be static. CellPoint needs the scene's game field, so it stays an instance method. It takes u and v as ints rather than the example's parsed word array, which tests can't supply. The empty-spot drag becomes one helper taking an offset, so callers no longer compute the corner themselves. The example then calls Scene.Tap, Scene.Drag and Scene.Settle, and parses U and V itself. Tests should pin down the actions that run through these helpers. Tapping a figure's cells should place it. Dragging onto a spot where it does not fit should return it, and where it fits should place it.